Loading a media means spelling out the callback and the sound, loop and aspect-fit flags every time, even for plain uses. Some callers don't build against the current signature. Also, the project's sound-volume lookup can't tell whether the media loops, so looping and one-shot sounds can't get different volumes.

Today `Load(MediaElement media, Action executeOnLoad, bool sound, bool loop, bool aspectFit, ...)` defaults only `loadTextureIfNull` and `volume`. Every caller must pass the callback and all three flags. I'll give them common defaults: no callback, sound on, no loop, aspect fit on. Callers like the logo loader, which wants no sound, no loop and no fit, pass those values explicitly, so the defaults don't change them. The doc comment says `executeOnLoad` runs at once for a null media, so I still need to check that the invocation copes with a null action now that null is the default.

Further down, when a project exists, the volume comes from `project.GetSoundVolume(mediaElement, volume)`. The `loop` flag is in scope there, so I'll pass it along so the project can tell looping media from one-shot media. That means `GetSoundVolume` on `Project` has to take the extra argument, and its other callers need a look. A test should check that a media-only `Load` call gets the default flags, and that the loop value reaches the volume lookup.